Column auto-sizing reads each column header's preferred width twice, once for the check and again when measuring cells one by one. The Yeni Sipariş tab also keeps its own copy of the header names. Sizing should measure the header once, give the same widths as today, and use one shared header map.

Today the sizing code takes `GetPreferredWidth(AllCells, true)` for each column. If that is smaller than `HeaderCell.PreferredSize.Width`, which happens on Mono because its measure gives 5 for any column, it falls back to the largest of every row cell's `PreferredSize.Width` and the header's width, plus `DefaultCellStyle.Padding.Horizontal`. After that it adds `Scale(2)`. The header width is fetched twice in that path, and `PreferredSize` probably measures the text again on every read. I will keep it in a local, `baslik`, and use it in both the comparison and the `Concat`. The logic stays as it is: I am not changing the comparison or the padding, and I am not rewriting the fallback into a single loop.

At the same point, `YeniSiparisSekme` drops its private dictionary and passes `SiparislerSekme.Basliklar`, which becomes internal. I still need to check that the shared map has entries for `UrunNo`, `UrunAdi`, `Kategori`, `Fiyat`, `Miktar` and `AraToplam`, and what labels it gives them. A test should confirm that widths match the current ones, mainly for a column whose header is wider than its cells.